The back-key tests only check the plain path, where C# pushes panels straight onto the manager and back closes the top one. In the game, panel scripts push themselves from Lua as they open, and that route is not tested. Three more cases have no tests: switching the navigation state, a pushed panel that has since been destroyed, and a popup whose close button sits a few levels below the object that holds its script. The bundle-manager reset also uses inline reflection that other test files now need too. Please cover these behaviours and share the reset.

Today the first back-key test builds Bag and Mail objects and calls `avo.PushPanel` on each from C#. That is not how the game does it. Panel scripts push themselves through the Lua binding, so the test skips the binding layer entirely. I'll register `Lua_AndroidEvent` on the test's Lua state and expose the two objects as globals. Then a script line calls `AndroidEvent.avo:PushPanel` for bag and then mail. The assertions stay the same: one back press hides mail and leaves bag active. If the binding exposes the wrong manager instance or mangles the GameObject argument, that assertion now fails.

The bundle test clears `AssetBundleManager`'s private static `instance` by reflection, both before it runs and in its `finally`. The utility tests also start a scene load that builds a bundle manager, and they need the same cleanup afterwards. Copying the reflection into another file is brittle. I'll put a `UiKit.ForgetBundles()` helper in the test kit and call it from both places.

I'll add a new test for the three behaviours, checked against the panels' active state and the recorders on the loaded Lua modules. First, navigation state. I push Bag under Main and press back through `HandleBackKey`. Then I switch the state with `avw(SceneType.World)`, call `HandleBackKey` again and press back once more. Bag must still be active, and the menu module's recorder must show its text. That shows a state change drops the panels pushed under the old state, so back opens the menu and leaves the stale panel alone.

Second, destroyed entries. I push Shop and then Gone, destroy Gone and run a frame so the destroy takes effect. A back press must pass over the dead entry and hide Shop. It must not stop on Gone or throw. Third, popups. After `avw(SceneType.Popup)` I build a scripted Mail object and put a Close object two levels below it, under a Frame child. I call `ClearPanels` first so earlier pushes cannot affect the result. Then I push the close object and press back. The mail module's recorder must log its text, which shows the manager looks up the parents to find the script.

The modules are named through the scrambled string helpers, and I'll keep using those as they are. One edge to watch is teardown: the `finally` block has to reset the manager to `SceneType.None`, so the Popup state set in this test does not reach other tests. Each of the three checks depends on a specific order of state switch, destroy and frame run. I'll keep that order deliberate and add a short comment above each block.